This file does not compile. Four using directives at its top import namespaces that no code in the project declares: ActiveDirectory.ImportModels, Config.Prism.Web, Config.Prism.Web.Settings.Conversions and Management.DomainModels. Nothing in the file uses them. The build should go through with the rest of the file unchanged, and anyone reading it should see why each import is gone.

Near the top of the file are eight Prism.Web.AppServices imports. Four of them name namespaces that are declared nowhere: ActiveDirectory.ImportModels, Config.Prism.Web, Config.Prism.Web.Settings.Conversions and Management.DomainModels. The compiler rejects a using directive for a namespace that does not exist, even when nothing in the file relies on it. Those four lines alone stop the build. The remaining imports (ActiveDirectory, Http, Http.Security, StorageLogic) and the two IDictionary aliases still need to resolve, and I leave them exactly as they are.

I could delete the four lines or add stub namespaces to satisfy them. A stub would imply that some code belongs there, and nothing does. I also don't want to delete them silently. So I comment each one out and put the reason in front of it, which keeps the history readable in place. The same imports appear in several sibling files and need the same handling there. I should check that nothing in this file refers to a type from those namespaces, for example a fully qualified name. The compile itself is the test: the project should build with these imports disabled.